In MainForm, the nested partial class that holds SaveFilter and the section-building helpers has the meaningless name `ec`. The label helper's flag for section titles is called `push`. Both names hide what the code does. They should say what they mean, so the page code can be read and kept up without guessing.

The nested class `ec` inside MainForm holds SaveFilter and an AddSection helper. AddSection calls form.Label(title, push: true), then sets a bold 11.5 display font and a top margin on that label. So `push` really marks a section heading, and the flag's name says nothing about that. I'm renaming the class to BlockListScope, which fits the filter-saving it does. I'm renaming the named argument to `heading` in both AddSection copies in this file. The same cleanup is happening in neighbouring partials, where `fb` becomes ColorPage and the startup members move under StartupPage, so this fits that pattern.

A named argument only compiles if the parameter on Label changes too. Every other caller that passes `push:` has to move to `heading:`. All other partial declarations of `ec` need the new name, or the class splits in two. A plain build catches both mistakes. Nothing changes at runtime, so a test only needs to confirm that section titles still render as bold headings.